Two problems affect the helper that turns task objects into bytes and files and back.

First, converting an object to bytes gives back more than the serialized data. The result carries unused space at its end, so every packet and file is larger than it needs to be.

Second, reading bytes or a file back will build whatever type the data names. This data arrives from other machines and from disk.

What is wanted: serializing returns exactly the serialized data. Deserializing builds only this assembly's task models and the lists, dictionaries, arrays and plain values they contain. Any other type is refused with a SerializationException.

Today ObjectToBytes serializes into a MemoryStream and hands back ms.GetBuffer(). That returns the stream's whole internal buffer, including capacity that was never written, so the bytes end in padding. ToArray copies only the written length, and that is the fix. BytesToObject and FileToObject both create a plain BinaryFormatter with no binder. Whatever type names appear in the stream get resolved and instantiated.

I want to keep BinaryFormatter rather than move to another serializer. Everything that sends packets and writes files already depends on this format, and a switch would ripple much further. A SerializationBinder is the narrow fix. BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName), then checks it against an allow rule, and throws SerializationException if the type is not found or not allowed. The rule recurses. An array is allowed if its element type is. A generic type is allowed only if its definition is List<>, Dictionary<,>, KeyValuePair<,> or the generic definition of the default string comparer's type, and all its arguments pass. Anything else must come from the helper's own assembly, be primitive, or be string or DateTime. Enums declared in the assembly pass through the assembly check. I keep the binder private and nested, since nothing outside should configure it.

One edge case matters. A serialized Dictionary<string, …> also records its comparer, whose concrete generic type is a runtime detail. I take its definition from EqualityComparer<string>.Default.GetType() at run time rather than spelling a name. Otherwise dictionaries such as the stop-task flags would be refused. FileToObject already catches exceptions and logs them through WriteExceptionLog, so a refused file is logged rather than thrown. BytesToObject lets the exception reach its caller, and the receive path that calls it probably still needs a look for how it reports that.

A test should pin down several things. The bytes must equal a bare BinaryFormatter serialization of the same object, with no trailing data. A VpsTaskInfo carrying parameters and a TaskSwitchInfo dictionary must round-trip with its values intact. Something outside the model, such as an ArrayList, must be rejected with SerializationException. A file round-trip of a result object must still work.